The city building items show an "opens at level N" or "opens after battle X" tip when the player taps a building that is still locked. That tip code still depends on the old framework and protocol namespaces and on their function-open enum, which the project is moving away from, so this file is probably the one holding back the build. The tip for the arena, adventure shop, smithy, light tower, bastion, temple, trade station, training school and mine should come from the client's own function-open system types. The levels and battle names shown must stay correct.

When a building is locked, this class switches on `buildingId` and builds `content` from a localized string. For most buildings that string is FUNCTION_NOTOPEN, filled with `GetOpenFunctionLv` from `KKFunctionOpenDataMgr`. The blacksmith and training school use FUNCTION_OPEN_BATTLE instead. For those two, `GetOpenFunctionBattleLvId` gives a level id, and `KKInstanceDataMgr` turns it into a level name through `GetLocalLevelInfo(...).m_name`. Every lookup casts a `FunctionOpenId.EN_FUNCTION_*` value to int. That enum comes from one of the `evletia.framework`, `CSProto` or `KK.Logic` usings at the top of the file.

The other code being written now uses `LocalDataProto`, `KKNetworkProtocol` and `protocol`, so those three older namespaces look to be on their way out. Once they are gone, this file no longer compiles because `FunctionOpenId` can't be resolved. The client already groups these features by system type under `KKFunctionOpen.SystemType`. The natural fix is to key every lookup on that enum and then drop the three usings, so the file stops depending on the old framework. I keep the `Object = UnityEngine.Object` alias, since that still refers to Unity. Before removing the usings, I need to check that nothing else in the file uses a type from them.

I could instead keep a local copy of `FunctionOpenId` or write a small shim that converts between the two enums. That would keep the stale naming alive, and two enums describing the same features would drift apart. Using `SystemType` directly keeps one vocabulary across the city UI. The manager methods take a plain int, so their signatures stay the same; only the source of the int changes.

Most names map one to one: arena, smithy, tower, temple, trade, school and mine. Two need care. The old enum spelled the bastion `EN_FUNCTION_BATION`, and the right target is `E_BASTION`. The adventure shop used the generic `EN_FUNCTION_SHOP`, and I believe it corresponds to `E_MSHOP`. I should confirm that against the function-open table rather than assume it. The real edge case is the numbers, not the names. `GetOpenFunctionLv` and `GetOpenFunctionBattleLvId` look up config rows by the integer id. If `SystemType` values differ numerically from the old `FunctionOpenId` values, the table keys have to match the new enum. Otherwise a building could show another feature's level, or a missing row could make `GetLocalLevelInfo` return null and break the two battle-based tips. I'll check how `KKFunctionOpenDataMgr` keys its data.

Outside this file, anything else that references `FunctionOpenId` or the removed namespaces needs the same treatment for the build to succeed. I probably also need to look at where the unlock check itself happens. If the "is this building open" decision uses one enum and the tip uses the other, the gate and the message could disagree. The default branch and the buildings not listed stay as they are.

A test should walk each of the nine locked buildings. For each one, it checks that the tip's level matches the configured open level for the matching system type. For the smithy and training school, it checks that the battle name equals the name of the level referenced by the battle-level id. One case should check specifically that the adventure shop and bastion resolve to the intended rows, since those two are where the mapping is least obvious.